The quality-check code wraps each slice's SizeX and SizeY in a (uint) cast when it builds the image file it writes to disk. Across the services, such casts are no-ops, since the values already have the target type. They clutter the code and hide real conversions. Remove them here and in the matching call sites, with no change in behaviour.

Right now, for each of the three task images, the loop builds an IMGImageFile from (uint)taskImages[i].SizeX and (uint)taskImages[i].SizeY. The same pattern shows up in the related code: (uint) casts on GeoCalibID and GreyFilterState, an (int) cast on NoOfPartImages, (int) casts on slice positions, (ushort) casts on image pixels, and a (double) cast on fAngOffset. The other edits drop those casts. That probably means the source members already have the types that the callee or target expects. If so, the casts do nothing and only hint that a conversion happens when it does not.

I'm only dropping the casts and not changing any signatures. The point is to let the compiler confirm that the types match. If SizeX were a signed int, the build would fail instead of quietly converting, and that is exactly the check I want. Nothing should change at runtime. A test should show that the QC image files written for the three slices keep the same dimensions as before.